The `ReportedPositions` field on the table-cell blank-coverage result has labels that don't match its contents. They call each pair a row span and a cell span, but the pairs actually hold a cell index and a paragraph index within that cell. Readers of the result misread the positions and could write wrong checks. The labels and the summary should describe what is really stored.

`TableCellBlankCoverageResult` carries `ReportedPositions` as a list of `(int RowSpan, int CellSpan)`. The doc comment also says it "pairs each issue's row and cell span". The record itself treats `Classifications` as one list of kinds per cell, so the values are per-cell positions. Each pair is the index of the cell and the index of the blank paragraph inside it, not a span of rows or cells. "Span" here suggests merge extents, which is easy to confuse with the merged-cell results further down the same file. I'll rename the tuple elements to `CellIndex` and `CellParagraphIndex` and reword the summary to match.

Tuple element names are only compile-time labels. Positional deconstruction and equality keep working unchanged. Any code that reads `.RowSpan` or `.CellSpan` by name will stop compiling, though. I still need to find the builder that creates these tuples and any self-check asserting on them, and update those accesses. A test should confirm that, for a known blank paragraph, the reported pair equals its cell's index and its paragraph index within that cell.